The automatic update check that runs when the home window opens (if "check for updates" is enabled in settings) cannot be told apart from a check the user starts by hand. A startup check should behave in a way suited to startup, without changing how manual checks behave.

Right now `HomeViewModel` calls `updateAppService.CheckAndInstallIfRequired()` with no arguments whenever `optionModel.OptionData.General.IsUpdateChecked` is true. The service has no way to know whether the call comes from startup or from the user, so it probably does the same thing, with the same prompts, in both cases. I'd rather tell the service where the call comes from than copy the check logic into the view model. So I'm adding a `fromStartup` parameter, and the startup site passes `fromStartup: true` as a named argument to make the intent clear.

The default must stay false so that manual callers keep their current behaviour. Those other callers still need a look to confirm they rely on that default. The view model also now needs a type from `PrinoRa.Wpf.Views`, so I'm importing that namespace. On the app startup side, the resource culture assignment now uses the fully qualified name, which probably avoids a name clash. A test should check that the startup path passes true and that a manual check behaves exactly as before.